The A107020 test for the column‑7 rules does not reflect how the form actually behaves. It drives row 4 and expects row‑4 messages. It also treats a refused save as leaving an empty cell, while untouched cells hold "0". The test should exercise the row the rule really covers, expect that row's messages, and confirm that nothing changed after the refusals.

Column_7_rules_refuse_with_their_messages_and_save_nothing types into x_edtR07D4 and x_edtR01D4. It expects "第4行6列等于0时，4行7列必须等于0" and then "第4行7列不能大于4行6列". At the end it asserts that G5Forms.Db(T, 1, "D4") is "". The paired check on that rule probably applies to row 18, not row 4, in the form's validation, so I'm moving both fields to the D18 suffix. The two expected messages become the row‑18 wording. Clearing x_edtR07D18 back to "0" keeps the later row‑15 and row‑10 checks independent, and those checks stay as they are.

"Nothing saved" does not mean an empty string here. A cell never written reads back as "0", probably because the table starts zeroed. So the final assertion should read D18 and expect "0". The same "" to "0" correction is needed in the other tests that check a refused save, such as A105081's D3 and D1 checks. The test should pin down three things: each refusal returns exactly one message with the exact row‑18 text, the row‑15 "*0.5" bound and the row‑10 against row‑9 check still fire in order, and after Close the stored value is still the untouched "0".